Listing the organizational units tied to a process instance just answers NotSupported, so callers get no data at all. It should return that instance's units, each with its definition name, value and description, and report success. Assignment and routing tooling needs this to see which units constrain a running process.

Right now pwflistpirst's executePrivate only sets AVErrCode to WFData.NotSupported and never fills AVRsts. Its sibling listings of user units, unit values and activity applications are getting the same treatment, so this procedure should look like them. I'll fill AVRsts with WFData.Restrictions. The query joins wfinstancerestriction to wfrestriction on both rstdefname and rstvalue, filters on prcinstid = @p0 with AVProcessInstanceId, and orders by definition name and then value. After that, AVErrCode becomes WFData.Ok. I'm not writing a new row mapper because the shared helper already builds the restriction items the other lists use.

I join on both key columns, since matching on rstdefname alone would pair an instance with every value of a definition. I don't add DISTINCT, unlike the user listing, because an instance probably holds each unit only once. That is worth a quick check against the table's key. If the instance has no units, the result should be an empty collection with Ok, not an error. Tests should cover an instance with several units across two definitions, checking the result order and the descriptions, plus an instance with none. The summary comment needs updating too.